Some progress does not survive or restart the way players expect. After a reset of user data, the "first time" state holds in memory but is not what gets saved. After the chest inventory is reset, a new chest does not reliably go into the first slot. The seventh day of the daily challenge should still be playable. Once every hunt has been passed, hunts should start over from the first one. These paths need fixing and need tests, because each one quietly damages a player's progression.

In UserData.Reset, firstTime is set to true only after Save() and Load() have run. Because Save runs before firstTime is set, the saved value is still the old one, so the flag is right in memory and wrong in storage. I will set firstTime before Save(), so the value that gets written and the value that gets read back are both true. The experience test in ProgressTests will then check PlayerPrefs.GetInt("firstTime") equals 1 after Reset. It will also run a few frames first, which probably lets the startup Load finish before Reset is called. Load itself will fire loadEvent at the end, so listeners can refresh when the data reloads.

ChestManager.OnReset zeroes Inventory and saves, but it leaves the slot state alone. I will have it call UpdateSlots so the next AddChest works from fresh slots. The existing chest test will go on to reset, add a Rare chest, and assert that Inventory[0] is 3.

The daily challenge and the hunt rotation probably each have a bounds problem at the end of their sequence. Where exactly still needs a look. The tests will pin down the outcomes:
- Starting with ChallangeId 6 and ChallangePartNumber 3, DailyChallenge.IsAvailable() must be true.
- Starting with HuntId 4, the first hunt counter must read "0/10" again.

I will keep these as extra assertions inside the existing scenarios rather than write new tests, since they extend the same flows. The other changes alongside this, such as Level1unLocked now defaulting to 1 and the explosion, spline and immortality checks, are covered by their own test files.